Throughout the charting forms, event and callback wiring is written with explicit delegate construction, such as wrapping a method in a new EventHandler, a new Action or a new FileSystemEventHandler before subscribing or passing it on. This is noisy, makes the menu-building and startup code harder to read, and differs from how the rest of the codebase is expected to look. Tidy it so every handler is subscribed or passed as a plain method group. Nothing the user sees or does should change: the same menus, timers, file watching and dialogs work exactly as before.

This file wires up a lot of callbacks by building delegates explicitly. The startup routine creates an Action<Action> around context.AddStep. It then queues steps such as CaptureMenuState, HidePopup, CaptureFormState and TestListFiltering, each wrapped in new Action. A five-second timer's Tick gets a new EventHandler around OnStepTick. WatchCacheFolder registers PostToUi through a new Action<string, string, string>, and it hooks the FileSystemWatcher events through new FileSystemEventHandler and new RenamedEventHandler. The menu builders do the same thing for DropDownOpening, for the ToolStripMenuItem click constructor and for CreateMenuItem calls. The graphic picker dialog does it for its delete button and list box as well.

None of this wrapping is needed. C# converts a method group to a compatible delegate type implicitly. So writing context.OnStepTick is compiled to the same delegate creation as new EventHandler(context.OnStepTick). The explicit form only adds clutter, and it hides what matters in these lines, which is which handler object each menu item is bound to. The behaviour of removing it is identical: same target, same method, same invocation list order.

I considered replacing the small handler classes, such as OpenLinkHandler, ProfileContext and ProfileDeleteHandler, with lambdas. That would shorten things more, but it changes the structure and the capture semantics inside the foreach loops, and it goes beyond a readability pass. The per-item handler objects stay as they are. Only the delegate construction around their methods goes. The local variables keep their declared types, Action<Action> addStep and FileSystemEventHandler changedHandler. That keeps a single delegate instance shared by Changed, Created and Deleted, exactly as now.

The edge cases are places where dropping the explicit type could change overload resolution or fail to compile. The ToolStripMenuItem constructor taking text, image and handler has a single EventHandler parameter in that position. The (Image)null cast stays, so the constructor choice is unchanged. ResultCache.AddLogHandler and the CreateMenuItem and CreateMenuItemWithShortcutText helpers probably have only one matching delegate parameter. I still need to check that none of them is overloaded on different delegate types, or a method group could become ambiguous. HidePopup and the context step methods have to stay parameterless and void-returning so that they convert to Action. handlers.OnDeleted is assigned from LoadProfiles, so its field type must accept that method group.

The same cleanup belongs in the sibling files, so the codebase reads one way. That covers the recent-charts, deleted-charts and timeframe menus, the window-arrangement menu, the undo item, the record fetchers passed as Func<object>, the ThreadPool.QueueUserWorkItem call and the mode-switch items. QueueUserWorkItem has overloads, so that one deserves a compile check. The comment about creating the timer only after the steps, OutputPath and ExistingKeys are in place still holds, because the ordering does not change.

There is no new behaviour to test. What a check should pin down is that the project builds without new ambiguity errors, and that the wiring still fires. Opening the profile, history and drop-down submenus should still populate them. Clicking an open-link, graphic or profile entry should act on the right item. The delete button and double-click in the picker dialog should still work. File changes, creates, deletes and renames in the watched folder should still reach their handlers, and the step timer should still advance through the queued steps.